The level info box in the menu scene and the award box in the play scene each build the same three rows of star awards (three icon-and-count slots per row) with separate, nearly identical loops. I want that shape defined once, so the two boxes cannot drift apart when the award layout changes.

Today MenuScene builds the level info box's AwardGOList by hand. It makes AwardStar1..3 under the box, each row with a GetButton and Award0..2, and each slot gets an Icon sprite and a Count text mesh. PlayScene's AwardBox repeats the same rows and slots without the GetButton. I'll move the shared part into a helper on Build that creates the AwardStar rows under a given box and returns them as a list. Both callers then assign that list to AwardGOList.

The menu box still needs a GetButton on each row. I'll keep that in MenuScene's existing 1..3 loop, parenting to AwardGOList[i - 1], and leave the helper free of it. In the menu, GetButton now comes after the Award slots among each row's children instead of before. That order probably matters to nothing, but it needs a look if anything finds children by index. A test should check that both boxes get three rows in order, each with Award0..2 carrying Icon and Count, and that the menu rows alone carry GetButton.